The Draw method of this overlay screen casts ScreenManager and the screen itself to their XN types on every access, and it builds the centre position through a throwaway temporary. This makes it harder to read than the other screens. It should be tidied to match them, and what it draws on screen should not change.

Right now Draw reaches the sprite batch, FadeBackBufferToBlack and GraphicsDevice through casts to XNScreenManager. It also casts this to XNScreen to read TransitionAlpha. Then it builds vector21 from the viewport size and divides it by 2 to centre message. Another screen already calls ScreenManager.FadeBackBufferToBlack and ScreenManager.SpriteBatch directly with no cast, so the property is probably already typed as XNScreenManager and the casts do nothing. TransitionAlpha probably belongs to the base class as well. I'll check the declarations before I remove the casts, because this only holds if the members are reachable without them.

I'll drop the casts and compute the centre inline as new Vector2(viewport.Width, viewport.Height) / 2f. This avoids the float casts because int widens to float implicitly. I'm keeping the (float) cast on TransitionAlpha and the 230 cap so the fade value stays exactly as it is. The usage offset of 100 and the spriteBatch.Begin arguments stay as they are. A test should confirm that message still lands at the viewport centre, that usage sits 100 pixels below it, and that the fade still caps at 230.